A rule command configured with a GUI entry that points at a panel owned by another module (for example the Helpdesk panel on the Part ribbon's MimeNo_PrtTab) does not show up on that panel after the add-in starts. Rule buttons should land on whichever panel they name, including panels that modules loading later build.

Today CreateModules lists the iLogicExtension module second, right after CommandsExtension and before QRCodeTools, Helpdesk, PlusPackPublisher and the rest. The modules are probably activated in that order. That means iLogicExtension places its rule buttons before modules such as Helpdesk have built their panels. A rule whose GUI entry names MimeNo_PrtPanel_Helpdesk_v2 then has no panel to attach to, so the button is missing or goes somewhere else. I could make iLogicExtension create panels it can't find, or retry later, but that would duplicate panel-building logic the owning module already has. Moving iLogicExtension to the end of the list is simpler. I'll add a comment explaining why it has to stay last, so nobody slots a new module in after it.

The test in the test class writes a command file with one rule targeting the Helpdesk panel, starts a TestHost, and checks that a control named "Rule" appears in that panel's CommandControls. That pins the ordering down. I still need to check that no other module depends on iLogicExtension having run before it.